The spreadsheet product simulator cannot be exercised without the desktop application. It takes a file name and a user-interaction object, writes straight into an Infragistics workbook, and depends on WPF types, so nothing checks what it produces. It should write its sheets through a report-grid abstraction, taking a culture for formulas and weights. It also needs a test over a small known utility run. The test should confirm the sheet names, a respondent's utilities and the key share formulas. That way a regression in cell layout or formula references, which silently breaks the simulator for users, is caught.

Today the simulator is an internal class under the Windows simulation namespace. Its CreateBlank takes a file name and an IUserInteraction for reporting errors, and it pulls in System.Windows.Media and the Infragistics workbook types directly. It works out row and column positions for the respondent data, product coding and share calculation by hand, and it chains them into formula strings. Nothing pins those positions down. An off-by-one in any block shifts every SUMPRODUCT reference, and the only way to notice is to open the saved workbook in Excel.

The writer is moving into the analysis layer as a public ExcelSimulatorWriter.CreateBlankAsync. It writes to an ISimulatorReportGrid, which adds WriteFormula, SetCurrentSheet and SetPosition to the ordinary report grid. ReportGridWorkbook implements that interface, so the desktop keeps its Excel output. A test can then drive the real workbook writer with no UI at all. I prefer this to keeping the file-name signature and reading the file back from disk, because the file-name version still drags in the user-interaction object. The grid seam also lets other outputs reuse the writer later.

This test file already builds a four-respondent run on a three-level and a two-level attribute through CreateRun. The writer needs more than a run, though. It asks the project for the exercise and then asks the exercise's UtilityManager for the run by label. So I add a small Project class that implements both IConjointProject and IUtilityRunManager. Its GetExercise builds a ConjointExerciseInfo over AttributeTable.Create with levels 3 and 2 and points UtilityManager back at itself. GetRunAsync returns the given run, and adding or removing runs throws. The writer now disposes the run it fetches. The run class here has an empty Dispose, which seems to be why handing back the same instance is harmless, though that is worth a look.

For the check, I save report.Workbook to a MemoryStream and read it back with the OpenXml SDK rather than through Infragistics. That way I assert on what Excel would load: the stored formula text and the cell values. Using CultureInfo.InvariantCulture for both the grid and the writer keeps the list separator a comma, so the formula strings are stable across machines. The call uses no segment variables, no weighting variable, two products, share of preference and the exponent included. That combination fixes the layout.

The assertions pin down the five sheet names in order and the first respondent's ID as an inline string "1". They also pin that respondent's five utilities, 0, 2, 4, 0 and -2, in B2 through F2. Share Calculation B2 must read the SUMPRODUCT of the respondent row against Product Coding row 16, times the front page's B9. Row 16 follows from nine header rows, two blanks, two product rows and two more blanks, and the exponent sits on row 9. Front Page B5 must be the weighted mean of the shares in Share Calculation column K against the FiltersWeights column D, over rows 2 to 5. Column K follows from the ID, the two utilities, then three blank-separated blocks of two. I put that arithmetic in comments next to the assertions so a future layout change has a reason to update them.

Beyond this file, the test project probably needs references to the Infragistics report-grid assembly and to DocumentFormat.OpenXml, and that still needs checking. The desktop caller of the old CreateBlank also has to pass a ReportGridWorkbook and a culture, and then save the file itself. EffectsCodingHelpers moves into the analysis layer so the writer can still label utilities.